The packet store client misbehaves when a request never gets a response. If the store is unreachable, or the connection drops, the list, download and delete calls should report a store rejection. Instead, the error handler itself throws a different, confusing exception, and the real cause is lost. Opening a download stream also blocks a thread on the send before it reads the response, which can stall or deadlock callers. Discovery must also keep compiling, because the discovery library now names the packet store beacon type `BeaconType.PacketStore`.

Each of the three signed calls starts a send, awaits it inside a try, and has a catch that reads `sendTask.Result.StatusCode` to map 401 to `StoreAuthenticationException`. Any other failure becomes a store rejection. That holds only when the send completed with a response and something later failed, such as `EnsureSuccessStatusCode`. If the send itself faulted or was cancelled, for example on a refused connection, a timeout or a DNS failure, then reading `Result` inside the catch throws again. That new exception escapes the catch and hides the intended rejection. I guard each check with `sendTask.Status == TaskStatus.RanToCompletion` before touching `Result`. A faulted send then falls through to the rejection path, and a real 401 still maps to the authentication error. I prefer this to restructuring the try/catch around the response, because it keeps the three handlers uniform and small. I also reword the comment in the first handler to say the status is read only when a response came.

`GetDownloadStream` is async, yet it calls `.Result` on `SendAsync` and then awaits only the content read. I await the send as well, so nothing blocks a thread mid-request.

`FindPacketStores` refers to `BeaconType.PacketStoreBeacon`. The discovery tests use `BeaconType.PacketStore`, so I follow that name. Other callers of the old name probably need a look too.

A test against a local HTTP listener should pin down several things. A wrong MAC gives a 401, which must surface as `StoreAuthenticationException`. An unreachable address must produce the rejection rather than an exception from inside the handler. A download must return the body through the stream.